The wheel bonus effects code, and several related scripts, are full of casts that serve no purpose. Results of UnityEngine.Object.Instantiate are cast to GameObject even though the call already returns the prefab's type. Components are cast to Component before .gameObject or .transform is read. Integers are cast to float inside arithmetic that would widen them anyway. The noise makes the spawning and hint-positioning logic hard to read and review. I want these cleaned out so the code reads like ordinary C#, with no change at all to runtime behaviour.

In WheelGameEffectsController, every spawn goes through UnityEngine.Object.Instantiate, and each result is cast to GameObject. That covers the calculation window, the flying wedge copy, the hint text object and the passed-wedge effect. The hint text path reads the tk2dTextMesh's GameObject through ((Component)this.hintScript).gameObject. The number text does the same with ((Component)this.window.NumberText).gameObject. The hint placement also adds (float)offset to a y coordinate. None of these casts is needed. The generic Instantiate overload returns the argument's type, so passing a GameObject gives back a GameObject. tk2dTextMesh is reached here through GetComponent, so it is probably a component type that exposes gameObject and transform directly. An integer offset added to a float is widened implicitly. These explicit forms are the reason the code is hard to read.

The fix is to drop each cast and rely on the types the compiler already infers. I am not restructuring the spawn logic, and I am not switching to the Instantiate overloads that take a parent, even though the code hints at that by setting transform.parent right after instantiating. Either would change behaviour or at least widen what reviewers have to check. The aim is a purely mechanical cleanup that leaves the emitted calls the same. Switching from the non-generic Instantiate overloads to the generic Instantiate<T> ones is the only point where overload resolution changes. Both clone the object the same way, so the spawned objects and their later use do not change.

The edge cases are few but worth checking. If offset is declared as an int, removing (float) still yields float arithmetic, because the other operand, hintObject.transform.position.y or this.originalHintPosY, is a float. That last point still needs a look, since the parameter's declaration is outside the hunks. If offset turned out to be a double, dropping the cast would stop the code compiling rather than silently change it, so the compiler will catch that case. The Destroy call on the hint script's gameObject behaves the same without the Component cast. The null checks around hintScript and flyingWedge do not change.

The same noise sits in neighbouring scripts, and I want them consistent. WedgeEffectScript casts its text mesh to Component and casts Instantiate results to GameObject. VIPController assigns typed nulls like (ISocialManager)null, and its Unity-bool checks read (bool)(UnityEngine.Object)x where (bool)x is enough. AdventureQuestUIStageConfig and SymbolOnReelController use "as GameObject" on the Instantiate overload that takes a position and rotation. Here too the generic form already returns GameObject, so the "as" only hides what is going on. I will remove the redundant casts there as well. I leave alone anything where a cast actually picks an overload or converts a value.

I need to check that the project's Unity version has the generic Instantiate overloads, including the one taking position and rotation. If it does not, the bare calls return Object and fail to compile against GameObject targets. A clean build is the main gate. A compile error is the likely failure mode; there are no silent ones.

There is no new behaviour to test, so the tests should pin down that nothing moved. For the wheel bonus, a play-mode check should confirm the calculation window, flying wedge, hint text and passed-wedge effects still spawn. The hint text should land at the dialog anchor's x with the expected y offset, both on first creation and on reuse. Clearing effects should still destroy the hint object and null out hintScript.